The quest tests carry their own copy of the whole game-run scaffolding: the temporary data folder seeded from family.seed.json, the family service and its environment settings, the engine reset between starts, the launch-and-login steps, and helpers for waiting, finding controls and tapping. Other test classes already share this through the common game-run base, so the copies drift and each fix has to land twice. The quest tests should use the shared base and keep only what is theirs. A restart must still begin a fresh run of the program, with no quest or item state left over from the last one.

Today the quest test class implements IDisposable itself. Its constructor makes a temp folder, copies family.seed.json into it, starts FamilyService and sets UNITY_DATA_PATH and UNITY_URL_MAP. Dispose undoes all of that. Its ClearEngine clears the scene builder, loads "Empty", destroys every root object and resets several private statics by reflection: the login panel's count, the EZGUIController popup queue, GameData's loaded flag and ItemStateManager's instance. It also disposes QuestManager.instance. Its Launch installs GameStart, loads LoginCreate, waits a second and, if it is not in UIScene, logs in as ranch. Wait, Control, Tap, Data and the HUD path round it out. Most of this is plainly a copy of what GameRun already offers, since the comment on ClearEngine points at GameStartJobsTests.

The only part that really belongs to the quest tests is the last two resets in ClearEngine: ItemStateManager's singleton and the quest manager. Without them, a second start inside one test would carry over quest progress in memory. Then the "still done after a restart" checks would pass for the wrong reason. So I move those two lines into GameRun's ClearEngine rather than keeping a subclass override. Every game run is meant to be a new run of the program, so the reset belongs in the base. Before trusting that, I still need to check that touching QuestManager.instance is harmless in the other GameRun tests, which have never created a quest manager. If the getter builds one lazily, disposing a fresh one should be cheap.

The class then inherits from GameRun and drops its constructor, Dispose, Settings, ClearEngine, Wait, Control, both Tap overloads, Data and its HUD constant. BADGE keeps building on HUD, now the inherited one. The base probably does the seed copy and service start the same way, but I should check that it seeds from family.seed.json, since these tests rely on the ranch user and its 1600 coins.

For the restart helper I keep one small method, called Start, instead of Launch. GameRun very likely has a static Launch already. Redeclaring it here would hide it, and my helper needs to call through to it, so a distinct name is clearer. Start calls the base Launch and, when the saved login did not land in UIScene, calls LogIn with "ranch" and "pw". I need to confirm that LogIn waits about as long after the login button as the old code's three seconds, and that the base Launch's second of frames matches the old Wait(1).

One difference I accept is that the base ClearEngine also logs out of IFacebook. The quest tests have never done that. It should not matter for a username login, but it is worth knowing if a test misbehaves. Another is that any other class deriving from GameRun now gets the item-state and quest-manager reset as well, which should only make those runs cleaner.

The existing facts are the tests for this, and they should pass unchanged apart from calling Start. The Redecorate test and the Yard Work test matter most, because each restarts mid-test. They check that the badge count and the leaf-pile progress come back from the service after the in-memory quest state has been thrown away. If the reset in the base were missing, those tests would most likely still pass, so the reset has to stay in the base.